Syspro mode values are muddled. Dispatch-based shipments are flagged as OrderPack, plain order shipments as Sales, and the FedEx return-options toggle as a generic Enabled. Each mode should name what it means — dispatch, delivery, return — so saved settings and ERP lookups stay unambiguous.

In the Syspro manager, when a shipment order has a non-empty Dispatch, the code sets Config.ERP.Syspro.Mode to OrderPack and uses the dispatch number as orderNumber. Otherwise it sets Sales and uses shipmentOrder.Number. The FedEx return-options control writes Enabled or None and reads the checkbox back by comparing against Enabled. These names don't describe the actual cases, and "Enabled" is probably too generic if other features read the same setting. I'm switching to purpose-named SysproConfigMode values: Dispatch and Delivery here, and Return in the FedEx control. I'm keeping the existing branching on Dispatch rather than reworking how the order number is chosen.

The enum itself needs the new members, and every other reader of Config.ERP.Syspro.Mode needs a check, likely downstream Syspro query code that switches on OrderPack, Sales or Enabled. Persisted settings holding the old values also need a look. A test should confirm that a shipment with a Dispatch yields Mode Dispatch with the dispatch number, one without yields Delivery with Number, and the FedEx checkbox round-trips through Return.